In Hebrew leap years the Av fast lands on the wrong day, because its weekday test uses the wrong month. Yom HaShoah (in the Zionist day names) also shows on a Friday instead of moving back to Thursday, and never appears on that Thursday. Both dates should follow the real calendar rules.

In the month case 11, the code computes Wd with HebDateToDay(MyHebDate, 0) on the month number as it stands. In a leap year, months are shifted by one elsewhere, so the weekday comes from the wrong month and the 9th/10th choice for the fast goes wrong. Bumping MyHebDate.Month when IsLeap(MyHebDate.Year) holds, before reading the weekday, makes it come from the real month. I still need to check that nothing later in that case relies on the unbumped month.

For Yom HaShoah, case 26 skips Wd 7 and Wd 1. Shabbat is probably the wrong day to exclude, since the rule moves the day off Friday. I change the exclusion to Wd 6 and add case 25 so the day shows when Wd is 5 (Thursday). The case numbers are probably day indices within the month, but I should confirm that. The Sunday move is probably handled under another case and should be checked too. Tests should pin down a leap-year Av fast and a year where Yom HaShoah moves to Thursday.